The two status-bar labels in the main form, the protocols indicator and the secure-communication indicator, each have their own hover and leave handlers. Those handlers do the same thing: show the status tooltip for that label, or hide it from the status strip. This duplication makes the two labels easy to let drift apart. Both labels should keep exactly the same tooltip behaviour, driven from one place, with no visible change for users.

Right now StatusLabelProtocols_MouseHover calls ShowStatusToolTip(StatusLabelProtocols), and StatusLabelSecure_MouseHover calls ShowStatusToolTip(StatusLabelSecure). Each of them wraps the call in a Try that traces exceptions. The two MouseLeave handlers are identical: each calls StatusToolTip.Hide(MainStatusStrip). The only difference between the hover handlers is which label is passed in, and that label is exactly the control raising the event.

I will fold each pair into one method, StatusLabel_MouseHover and StatusLabel_MouseLeave, and list both labels' events in its Handles clause. The hover method casts sender to ToolStripStatusLabel and passes that to ShowStatusToolTip. Since both labels are ToolStripStatusLabels, the cast always succeeds for these wired events. If another control is ever attached by mistake, the InvalidCastException falls into the existing Catch and is only traced, which matches current error handling.

A separate Select on sender is unnecessary. The cast keeps the code independent of how many labels share the handler. The StatusLabelSecure click handler still hides the tooltip and calls mnuSecureComm_Click, so it stays as it is. I should check the designer file for any AddHandler wiring or references to the old method names, and make sure nothing else calls them.

A manual check should confirm that hovering over each label shows its own tooltip text, and that leaving either label hides it.